Several test classes each build their own EURUSD-style symbol through the long Symbol constructor, and each has its own helper for feeding a spot quote into a symbol. The copies have already drifted apart. One test sets bid and ask with a fixed trend and never raises the quotes-changed event, while others compute the trend and raise the event. The protection and lot-size tests in this file should build their symbol and apply quotes the same way the rest of the suite does, so that every test exercises a symbol that behaves like the live feed.

Right now this test class has two private helpers. CreateSymbol calls the full Symbol constructor with volume constraints of 1000 to 10000000 in steps of 1000, a lot size of 100000 and DigitsInfo(5, 4). It passes the caller's minTakeProfitDistance, minStopLossDistance and distance type into their positional slots. ApplyQuote creates a TrendDirectionCalculator on each call, updates bid and ask with the computed trend, recalculates the spread, updates readiness and raises QuotesChanged with both flags set. SymbolQuoteTests holds a near-identical copy of both helpers and exposes its CreateSymbol as internal. The profit tests borrow that internal method and keep their own SetQuote, which hardcodes TrendDirection.Same and skips the event. This duplication is the problem: three places describe what a symbol and a quote tick look like, and they disagree.

I'm moving both helpers into a shared static class, TestSymbols, in a Client.Tests.Support namespace. Create takes a name and a DigitsInfo, with optional minTakeProfitDistance, minStopLossDistance and distanceType, and distanceType defaults to DistanceInPoints. ApplyQuote is the full feed version: it computes the trend, recalculates the spread, updates readiness and raises the event. One alternative is to make SymbolQuoteTests.CreateSymbol public and have everyone call it. That would tie unrelated tests to a test class and still leave the quote helpers split, so a support class is cleaner. The other files are being switched to this support class too, so all of them converge on one definition.

In this file, the stop-loss test becomes Create("EURUSD", new DigitsInfo(5, 4), minStopLossDistance: 0.1m, distanceType: DistanceInPercentage). The take-profit test relies on the default points distance and passes only minTakeProfitDistance: 30m. The lot-size test needs nothing but the defaults. The shared Create puts minTakeProfitDistance before minStopLossDistance, matching the constructor order the old helper used, so named arguments keep the mapping right. I need to use named arguments here, because swapping the two values positionally would pass silently and change the meaning of the tests. Once the local helpers are gone, the System using is no longer needed, since DateTime and TimeZoneInfo were only used inside CreateSymbol. Client.Tests.Support replaces it.

One edge case is the trend calculator. The old local ApplyQuote made a fresh TrendDirectionCalculator each time, and the shared one holds a single static instance. If the calculator keeps state between calls, sharing it across tests could leak state. Its use here is only CalculateTrendDirection(previous, next), and SymbolQuoteTests already used a static instance, so it is probably stateless, but that is worth a quick look. The numeric literals in the shared constructor call are ints rather than decimals, for example 1000 and 100000. They widen implicitly to decimal, so the volume limits stay the same.

The profit test moving to the full ApplyQuote means it now raises QuotesChanged and uses a computed trend instead of Same. On a fresh symbol that should not affect profit values, but I'll keep it in mind if that test changes behaviour.

The tests don't need new assertions. The existing ones pin down what matters. The buy-side stop-loss distance follows Bid and the sell side follows Ask at 0.1 %. The 30-point take-profit waits for an entry price, and default lots are clamped between 0.01 and 100 lots. They need to pass unchanged against the shared factory, which confirms the refactor kept the symbol's behaviour.